In an own order's line (OR01SPEC), picking an index from the lookup that the index cell drops down should fill the line's name, unit and VAT. These values should survive until the user leaves the cell and saves, with no extra dialogs. Today the grid re-runs the column's field algorithm whenever it gets focus back in edit mode. That happens even when the focus only returns from the grid's own cell editor or from the lookup's pick, so the fill does not hold.

Right now MyGridDataBoundGrid_GotFocus repaints the current row. Then, whenever Panel.ControlPanelController.IsEdit holds, it runs the field algorithm for the current column, as long as the cell has no entry in CellErrors and the column index is above 0. It cannot tell a real entry into the cell from focus that only bounces back. Focus returns this way when the grid's own cell editor hands it back through Deactivate or SetGridFocus, and when the lookup's pick returns it. In those cases the user never left the cell, so running the algorithm again is wrong. It is probably what breaks the values the picked index should fill.

To find where focus came from, I override WndProc and look at WM_SETFOCUS (0x0007). Its WParam is the window that just lost focus. If Contains(FromHandle(m.WParam)) is true, the focus came from a control inside the grid, which means its editor. I store that in a new focusFromEditor field before calling base.WndProc, so GotFocus sees it. I set the flag again on every WM_SETFOCUS, so it cannot go stale. When the window that lost focus is not a .NET control, FromHandle probably gives null, and Contains should then be false. This is more general than marking focus returns inside each editor path. For the lookup case, I also skip the algorithm while Panel.PrzepisywanieZKropek is set. The name of that flag is unclear to me, and I still need to check that it is set for the whole of the pick. A test should pick an index through "F3 Wstaw" on MSLINKROPKI4, move to the next cell, and save. It should then assert the stored index, name, unit and VAT, and that no dialogs appeared.